The about-dialog method keeps its dialog window in a local variable named `be`, which says nothing about what it holds. Anyone reading the method has to trace the assignments to find out. The variable should have a descriptive name that reads clearly, and behaviour should stay exactly the same.

The method picks a `MessageWindowBase` depending on `GlobalSettings.IsChildrenApp`. It uses either `MessageWindow` or `CustomWpfControls.Children.MessageWindow`. It then adds F1 as an extra escape key, sets the logo image as the child, and passes the window to `TestApplication.ShowMessageDialog`. All of this goes through a local called `be`. The name is unclear and gives no hint of its role, and the comment about F1 closing "the about dialog" already shows what the object really is. I'll rename it to `aboutWindow` to match that comment.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Every use must change together: the declaration, both branch assignments, `SetAdditionalEscapeKeys`, `SetChild`, and `ShowMessageDialog`. The image click handler finds its window through `UIHelpers.TryFindParent` and does not use the local, so it stays as it is. No new test is needed. A successful build plus the existing behaviour of opening the dialog and closing it with F1 covers it.